Every character state repeats the same three-line needs drain (sleep, food and hygiene) in Execute. Many states also repeat the same crossfade-then-wait-for-clip-length code. The copies are easy to let drift apart. The wanted outcome is one shared definition of each, with each state's behaviour left unchanged.

Right now, each BaseState subclass's Execute calls control.Action_Sleep, Action_Food and Action_Hygiene with the matching loss value, -StatMods.na and stMng.GetCycles(). This happens in NotSatisfied, PokedHead, Drag, Feedback, Hifive and others. Their PlayAnimation coroutines call animation.CrossFade on a clip name and then wait clip.length / speed. This duplication is how one state ends up with a different speed rule or a missing stat drain.

I'll put two protected helpers on BaseState. The first runs the three drains. The second crossfades and returns the WaitForSeconds, so the coroutine can still yield on it and keep its own ChangeState afterwards. Hifive keeps its extra Action_Entertainment gain next to the shared drain. GetUp still picks its clip string before the call. A test should check that each state drains the same amounts per cycle as before, and that the state waits the same time before changing state.